The scene-driving test helpers can start a day and click named UI buttons, but they cannot run the desk. There is no way to call a customer to the desk, get the mail piece that appears, press collider buttons like the bell at a world position, scroll, or read the chat and log lines. There is also no check that the engine wrote nothing to stderr during a test. I want tests that drive the desk with the pointer the way the player does. Any scene test should fail if an exception was logged, even when its assertions pass.

Right now the helper class gets a test into a day through Menu, "Continue" and "Close Tutorial". After that it only offers Click by name, Mouse/Down/Up, Key, Find and Text. The desk is built from collider buttons at world positions, such as the bell at (5, -2), so Click by name cannot reach them. Reading results is also awkward: the chat and log are lists of TMP_Text children under "Chat Lines" and "Log Lines", and each test would have to walk them. I am adding Press(x, y), which moves the mouse there and does a down and an up. Bell is built on Press. Chat() and Logs() return the line texts oldest first. Mail() finds the Letter or Package clone and returns its MailPiece. Customer(day, mail) goes through Day, can replace the first pony's mail, rings the bell, waits 7 seconds for the greeting, and returns the mail. Scroll sets Input.mouseScrollDelta and runs one frame.

Day itself also needs a short wait, half a second, at the end. The register's flippers animate their first digits after the tutorial closes, and a test that reads or presses the register right away would otherwise act mid-animation.

For errors, the engine writes exceptions to stderr, and Play.Errors collects them. I am adding an abstract SceneTest that implements IDisposable and asserts in Dispose that Errors is empty. xUnit disposes the test class after each test, so every scene test gets the check by inheriting it, with no call in each test. StartTests and the new DeskTests derive from it. One thing still needs a look: whether Errors is reset between tests. If it is not, one failure would spread into the tests after it. The tests should pin down the bell escalation, the question cooldown, and the ink stamp behaviour, all driven through these helpers.